The data-access code no longer builds against the current valvivex.Integra model library. That library has renamed its enum members to upper-case names: participant roles such as Destinatario are now SOGGETTO, and document types have changed too. It has also dropped several namespaces we still import. The project needs to compile against the new library, and the clinical documents it produces must keep attaching the patient in the correct participant role.

In this file the prestazione builder sets the patient as a participant with RuoloPartecipazione.Destinatario. The updated model library no longer has that member, so the file fails to compile. It also imports namespaces the library has probably removed or that we no longer use: Validazione, VistaOccultamento, RichiestaConsensi, the Documenti trees under AttiClinici and CustomTypes, and CustomTypes.Liste. The fix is to remove those usings and map the role to the new member. Across the other updated call sites, the old patient-type roles Assistito and Paziente both become SOGGETTO, so I'll use that here as well and not look for a closer-sounding name. The prescriber role Redattore becomes AUTORE.

Other files need the same work: TipoDocumento values (CARTELLACLINICA, VACCINAZIONE, PRESCRIZIONESPECIALISTICA), TipoAssistito.NONDEFINITO, the Differibilita codes, and doc comments that name the old members. I still need to check that no code reads participants back by the old roles, because GetParticipantbyRule lookups have to use the same new names. A test should build a prestazione and confirm that its single participant is the patient with role SOGGETTO.